This map class carries leftover clutter that makes it harder to read. There are meaningless names like `hds` and `t`, one-use temporaries in `ScaleBarRound`, and an explanatory cast on the `AddLayer(layerSource)` call. I want it tidied along with the matching cleanup elsewhere in the project. Names should say what things are and redundant steps should go. Every public and internal behaviour must stay exactly as it is today.

`DrawMapHdc` takes a device context but names it `hds`, so I rename it to `hdc`. The method is internal, so I still need to check that nothing in the assembly passes that argument by name. In `ScaleBarRound`, `value2` and `j` each exist only to feed one expression, and `t` is really the number of rounding steps, so I rename it `steps` and inline the others.

The rounding logic must not move. A one-digit integer part returns `Math.Floor(value)`. A length of 2 or 3 floors to the nearest 10. A length over 3 floors to 10 and then to 100. A negative input adds a "-" to the string length, and that quirk stays untouched. A test should pin 7.9 to 7, 456.7 to 450 and 12345 to 12300.

For `AddLayer(layerSource)`, I want to drop the `(string)` cast and its comment and just pass `null`. That is only sound if no other two-argument `AddLayer` overload takes a reference type. Otherwise the call becomes ambiguous, or binds to a different overload. I still need to check the overload set before settling on this. A test should confirm that the one-argument call still reaches the string overload with null.